The code has accumulated clutter: redundant casts on Instantiate, locals that are assigned but never read, counting loops that only tally a collection, and a hard-coded 50-point toilet-drop bonus. Clear these warnings and tidy the code so intent is clearer, without changing gameplay behaviour.

In LevelGameplayManager, OnProjectileDroppedInsideToilet adds a literal 50 to sharedParams.score. It also reads collision2d.otherCollider.gameObject into a toilet local that is never used. Further down, the level-end check keeps a counter n alongside the sum of toilet amounts, but only percentage feeds the win test against 0.3f. Both locals can go. The literal 50 is better as a named score value on GameManager, so it is defined in one place. It has to keep the value 50, which the existing comment states, so scoring does not change. The win condition stays a strict greater-than against 0.3f.

Elsewhere, the same cleanup removes the `as GameObject` and `(GameObject)` casts on Instantiate, since the generic overload already returns the prefab's type. In ToiletCollider, one float cast is enough for the division. In LevelPopup, a prefab load whose result is never used goes away, and the manual turd-counting loop becomes selectedTurds.Count. That assumes selectedTurds exposes Count, which still needs a check. Dropping that load also drops any side effect it had, so that is worth a glance. A test should pin a toilet drop at +50 and unchanged win/loss outcomes.